Transferring a lot-tracked item without giving its lot is refused with "A lot number is required for item" on the first attempt, and again with the same message on the second. The second attempt should instead ask for the item's lot, so the user can pick one from the source bins and finish the transfer.

Today the controller checks CMSession.Controller["LotNumberItemNumber"] inside a nested else, ahead of the warning check that sets status to "2" or "9". The comment I'm adding relies on CheckFixableRules naming the item only when its lot is missing. So when a lot is missing, the flow probably takes the other outer branch, and that nested check never runs. The lot prompt is never returned, and the user just sees the refusal again. Adding more to that inner branch would not help, because it is the wrong path.

I'll make the lot check its own else-if at the outer level, just before the final else, returning LNValid "true" with the item number. The nested else then keeps only the warning rule and its "2"/"9" statuses. The first attempt should still refuse with the message. The test should pin down three things: that refusal on the first call, the exact JSON with TLT-I1 on the second call, and that the from-location grid still offers TLT-A for LotNumberOkay.